The mini-game scripts build strings in roundabout ways. Score labels concatenate literals that could be one string, and animator triggers, state names and object lookups are wrapped in interpolated strings even when they hold only a plain variable or a fixed word. The final score is interpolated with a redundant ToString() call. This noise makes the scripts harder to read and to compare with one another. I want these expressions written in their simplest equivalent form across the game scripts. What players see on screen and how the animations play must not change.

In basico_c_2 the score label is set to "0" + "/20", which is just a split literal. The attack coroutine passes $"{sh}", $"{dh}" and $"{doll_image}" to SetTrigger, Play and GameObject.Find, and $"idle" to two SetTrigger calls. The end-of-game branch writes $"{marcador.ToString()}/20" into txt_final_score. None of this is wrong, but each wrapper hides what is being passed. A reader has to stop and check whether formatting is happening, and it isn't.

I reduce each one to its plain form. The label becomes the literal "0/20", and the idle triggers use "idle" directly. For the variable wrappers I pass sh, dh and doll_image as they are, which is only equivalent if they are already strings. Interpolation would have quietly converted any other type, so I need to check their declarations. If sh or dh is an int, the call would still compile against the int overload of SetTrigger or Play, so a build would not show it. I keep interpolation for the final score, because it still combines a value with "/20". The ToString() inside it is redundant since interpolation already converts marcador. The text the player sees is unchanged.

The same cleanup applies in sibling scripts. basico_c_4 repeats the $"{marcador.ToString()}/8" pattern in several places. basico_c_4 and basic_a_4 use unclear field names gam_o and modal, which become dragged and tipo. Every use of those fields, including the TryParse calls in pointerUp, has to be renamed together with them. basico_b_2 collapses its byte-to-string-to-JSON steps into one expression. That relies on Encoding being in scope there, which needs a check. There is no behaviour to test beyond this. A manual play-through should confirm that the 0/20 label, the shuriken and doll animations returning to idle, and the final score text all look as they did before.